The HF53 form still refers to port-type and result-code names that the IxlaVia communication library no longer uses in its current shape. Other device forms (HP23, HP23 log, HL20 log) are being moved to the library's common names, so the HF53 form needs the same treatment. The configured interface codes 0, 1 and 2 must keep selecting a port type, and a successful read sequence must still be recognised as success. This matters because the form has to build against the library and report connection status correctly. Unmapped interface codes should behave as they do today.

Right now the HF53 form sets up its device reference in two branches. If the unit has no interface address of its own, it is treated as a slave and takes its port type from iMasterInterface and its address from sMasterInterfaceAdr. Otherwise it uses iUnitInterface and sUnitInterfaceAdr. In both branches, code 0 maps to ePortType.RS232, 1 to OPTO and 2 to LAN. The background worker reads StatusInfo, then MFG, Measure and Properties. Each read after the first runs only if ReturnCode equals eCODE.NO_ERROR, and the completion handler checks e.Result against NO_ERROR before it sets eStatus.Success and shows the OK text.

The root issue is naming. ePortType and eCODE in IxlaVia have probably been consolidated into one shared vocabulary. The other forms changing alongside this one used their own spellings before (SIC/RS232/ETHERNET, V24/GPIB/TCPIP, Serial/Socket, ECODE_NONE, W_Nothing), and they all now use COM, USB, TCP and SUCCESS. The HF53 form has to follow. Otherwise it refers to members that probably no longer exist under those names.

I keep the position-based mapping for this form: the serial-style entry stays at 0, the second entry at 1 and the network entry at 2, so 0 becomes COM, 1 becomes USB and 2 becomes TCP. I could copy the ordering from another form, but that would be wrong, because the forms do not agree. The HP23 log form maps 0 to USB and 1 to COM, for example. Each form's interface codes have their own meaning in the ini data, so I translate member by member. I do not impose a global order. Whether the old OPTO slot really corresponds to USB on this hardware is something I should confirm against the device documentation. The mapping by position is probably right, but I want to check it. On the result side, NO_ERROR becomes SUCCESS in all four places: the three guards between reads and the check in the completion handler. Changing only some of them would break the chain or the status display.

Some behaviour stays as it is. An interface code outside 0 to 2 still matches none of the If lines, so PortType keeps its previous value, as the existing comment says. The read chain still stops at the first failing code and returns it as e.Result, so later blocks stay unread. The completion handler still appends the device name on each successful read, so repeated retries keep adding it. I leave that alone here because it is outside this rename. I also need to check the rest of the project, including other forms and modules not touched yet, for any remaining references to RS232, OPTO, LAN or NO_ERROR on these enums.

A test should check that, for both the slave and the master branch, codes 0, 1 and 2 produce COM, USB and TCP, and that another code leaves a preset PortType unchanged. It should also check the worker. When every read returns SUCCESS, the completion sets eStatus.Success. When an intermediate read fails, that code becomes e.Result, the following reads are not attempted, and the status is not set to success.